The variant type tag enum, valtype_t, has no members. Code that copies or visits a variant cannot tell strings, objects, binaries or descriptors apart from plain values. It needs the full set of kinds, in an order that matches the tags stored in variants.

Today valtype_t inside variant_t is an empty enum. The tag read from a variant is only an untyped number, and nothing can write case String or case Descriptor against it. The init-variant visitor dispatch in ddc needs exactly those names. Non-trivial payloads (narrow string da, wide string cr, object jt, binary go, descriptor hj) must go to their own VisitInitVariant overloads. Every other kind gets its tag and 8-byte payload copied as they are.

I give the members in accessor order and let them take implicit values. Their numbering then follows that order: Empty, Null, Bool, the signed and unsigned integers, Double, DateTime, then the heap-backed kinds, Array and Descriptor. The order is the risky part. If it differs from the native tags, the switch misroutes silently. The doc comment records which struct each kind maps to, and that everything before String fits in 8 bytes. Array has no overload, so it falls into the plain copy, and I note that in ddc too. A test should build a variant of each heap kind and check that the matching overload is reached. It should also check that an Int64 or Double variant copies its tag and payload unchanged.